The offline-full tip test reads a private UISystem field by reflection and calls activeSelf on it. This ties the test to internal names, while the other tests already check what is on screen. The test should instead assert whether the tip is visible before and after the offline time runs out. It should keep the same scenario and still check that no exception occurs.

Today the test builds an Action<Assembly> that gets the UISystem instance through GameRun.Instance. It reads the non-public GameObjectImageOfflineFullTips field and prints activeSelf. It passes that action to GameRun.Run after "wait 1" and after "wait 20", then asserts "tip shown: False" before "waited 20" and "tip shown: True" after it. The neighbouring tests are dropping the same kind of reflection hooks. The music and option tests now read audio from printed output, and ads, DPI and language setup goes through environment variables. So this test should do the same and leave the Assembly callbacks behind.

The "screen" command already lists visible objects in the form "path @". That lets me assert that "GameObjectImageOfflineFullTips @" is absent in the first part of the output and that "UISystem/GameObjectImageOfflineFullTips @" is present in the second. In the before check I leave out the parent path, so a visible tip counts as a failure whatever its parent. The System.Reflection using then goes away. The setup stays the same: a LeaveStageTime 239.75 minutes in the past. The tip should appear only once the offline time crosses the limit during the 20-second wait. The check that there is no "Exception" in the output stays as it is.